The wave manager keeps its own inspector reference to the battle front and restores that at game start. It should restore the shared red line the game manager already holds instead. The quiet guards around enemy and boss spawning also hide bad setup. Empty enemy lists or a missing boss should fail loudly instead of silently producing a broken wave.

Right now `gameStart` calls `front.restore()` on a `battleFront` field wired in the inspector, alongside the game manager's own red line. That is two references to what should be one object. They can drift apart, or the field can be left unassigned. I'll drop the `front` field and call `gamemanager.theRedLine.restore()`, so there is one source of truth. Any prefab or scene that assigned `front` needs a look. `gameStart` also calls `StopAllCoroutines()` first, and I'm taking that out. Before I do, I have to check whether `gameStart` can run again while an earlier wave coroutine is still going. If it can, two spawners would run side by side.

The spawn loop checks `enemy.Length > 0`, and the boss check requires a non-null `bossEnemy` and `bossEvery > 0`. These guards turn misconfiguration into a silent wave with no enemies or no boss. Without them, an empty array throws on indexing, and `bossEvery` of 0 throws on the modulo. That points straight at the setup mistake. The same fail-fast approach is being applied in `upgradeItem` (no clamping in `getStat`, no null-text check) and in `abstractAbility` (no clamp in `getAmount`, no name fallback, no `mult` on `parseArray`). Every caller that passes `mult` must be updated. A test should confirm that `gameStart` restores the game manager's red line and that a boss spawns exactly on waves divisible by `bossEvery`.